Drag checks across the lab object scripts compare `Lab3D.mouseState` against the bare number 1. A reader cannot tell which mouse state that means, and the value breaks silently if the state values change. Each check should name the mouse-down state it means and keep its current behaviour.

In this script, `Update` and `UpdateTransFormForLink` both test whether the object is on the "Robot" layer and `Lab3D.mouseState == 1`. The first test freezes gravity while the object is held. The second returns early so link following does not override the drag position. Many other lab object scripts use the same literal with their own layers. The comments around these checks call it "mouse state 1" or "being dragged", which shows the number only carries meaning by convention. I'll compare against `MouseState.MouseDown` instead. That assumes `Lab3D.mouseState` is typed as, or can be compared with, a `MouseState` enum where `MouseDown` stands for the value 1. I still need to confirm that in `Lab3D`, plus every place that assigns `mouseState`.

The replacement must be mechanical. The layer conditions, the operand order and the early returns all stay as they are. A search for `mouseState == 1`, and for other numeric comparisons or assignments, should come back empty across the project, including scripts I haven't opened yet. A test should confirm that with the state set to mouse-down and the object on its drag layer, `UpdateTransFormForLink` still skips link following, and that in other states it still follows.